The carousel item code is cluttered with needless temporaries and unclear local names: a float carrying an integer-style prefix, a renderer named like a color, a loop variable named cData. It should read clearly without any change in behavior, so later edits to these menus carry less risk.

In AchievementCarouselItem, Name and Description are copied into _title and _description and then passed straight to SplitLine with the title and description thresholds. Those locals add nothing, so I pass achievement.Name and achievement.Description directly. Nothing else in the method changes: the white title color and the completion text logic, including the special case where a Value of 1 shows INCOMPLETE, stay as they are. The same cleanup applies to the sibling classes. CarouselItem returns the trimmed halves joined by a newline directly, and GetTitleFontSize names its parameter title. Its second float cast can go because the first operand is already a float. In ChallengeCarouselItem, m_nAlpha becomes m_fAlpha and btnColor becomes buttonRenderer. The challenge loop variable becomes challenge.

These are pure renames and inlinings, so behavior must not move. I still need to check that no other code refers to m_nAlpha, since it is private and any such use would have to be in this class. A test should confirm that SplitLine output and the progress text are the same before and after.